This is a readability and consistency cleanup in the add-profile page and the code around it. The profile-name character counter hard-codes 30 as the limit, and so does the name box in onboarding, instead of taking the limit from the name validator. The rule and its display can therefore drift apart. A local variable is called "border" even though it holds a two-column Grid row. The icon glyph is read through an anonymous tuple position. Visible behaviour should stay the same, and the code should say what it means.

Today the name handler sets CharCount.Text to the trimmed length over a literal 30, and the onboarding TextBox also sets MaxLength = 30. The number that actually governs names probably lives on ProfileNameValidator, so there are three places that have to agree. I will have the counter read ProfileNameValidator.MaxLength, and the onboarding box will use the same constant. The displayed limit and the enforced limit then cannot diverge. I should confirm that the constant exists and equals 30, so that nothing visible changes. The comment's example of "  ab " showing 2/30 stays accurate only if it does.

The builder that lays out the use and delete buttons names its Grid "border". That misleads anyone who expects a Border control. I will rename it to "row" and keep the column definitions, the spacing of 6 and the child placement exactly as they are.

In UpdatePreview the icon is read as IconPresets[...].Item1. Item1 hides what the element is. Reading .Glyph only works if the IconPresets tuple in ProfileViewModel has named elements, so that declaration probably needs its names added in the same change. Nearby code has the same problem: the orphan data uses Item1/Item2 and should move to Pid/ChromiumDir. While I'm there I'll inline the predeclared LaunchFailure variables as out var, and rename launchFailure2/h in onboarding to secondFailure/hwnd. I'll also fix the comment that misspells ParallelLimitDeadline.

These are pure refactors. A test worth keeping would check that the counter text ends in "/" followed by the validator's limit, and that the onboarding box enforces that same limit.